The biography (chapter, mission, reward and battle) networking code sends and reads packets by bare numeric ids like 55903/55904 and 55909/55910. Nothing ties these numbers to the message types they carry, so a typo or a shifted id on the protocol side silently pairs the wrong body with a cast and fails only at runtime. Other managers have the same problem. The wanted outcome is that every request and response in this manager names its operation by the protocol's symbolic definition, so the id and message type read together. Request flow and handler behaviour stay exactly as they are.

Right now each biography call builds a request object such as CSGetBiographyChapterList or CSBeginBiographiesBattle and hands it to NetManager.Instance.SendHttp with a literal integer: 55903, 55905, 55909, 55911, 55913. Each handler then casts receiveData.GetPacketBody(...) using the paired odd-plus-one literal: 55904, 55906, 55910, 55912, 55914. The pairing is a convention held only in the numbers. A reader can't tell from 55909 that it means "claim biography mission reward", and nothing catches a mismatch between the number and the cast type.

The protocol layer probably already exposes an OpDefine table, since sibling managers are moving to it in the same change. Some of them refer to it as PB.OpDefine, others unqualified as OpDefine. That table names each operation after its message class, so OpDefine.CSGetBiographyChapterList goes next to new CSGetBiographyChapterList() and OpDefine.SCGetBiographyChapterList goes next to the cast to SCGetBiographyChapterList. I want this file to reference those names directly. A local set of constants in this class would be the other obvious option. It would only move the magic numbers one level up and would drift from the generated protocol, so I'm not doing that. Wrapping SendHttp in a typed helper that infers the id from the message type is also out of scope. That would change call shapes across many managers, and all I need here is the readable ids.

There are edge cases. Two call sites share one operation: the chapter reward claim (type 3, bioMissionId 0) and the per-copy pass reward both send 55909 and read 55910. Both should map to OpDefine.CSClaimBiographyMissionReward and OpDefine.SCClaimBiographyMissionReward, not to two different names. Before I swap any literal, I should confirm that the OpDefine value for each name equals the literal it replaces. The whole point is that wire behaviour stays unchanged, and a mistaken mapping would send a valid-looking but wrong opcode.

The rest of each call stays as is. The HttpHandler callbacks, the netCustom/customData argument and the trailing true, true flags keep their current form. So does the handler logic after the body is read: chapter ids recovered from the sent request, rewards synced through UserManager before the chapter refresh, and the server's isWin overriding the local flag. Whether OpDefine needs a namespace qualifier or an added using here depends on what this file already imports, so I need to check that.

Beyond this file, the same substitution applies to the other managers using raw ids: champion rewards, damage times, acupoint level-up and the goods/talisman calls, including socket sends through MainSocketController. In those files a few nearby comments still quote the old numbers. Those comments may be worth revisiting so they don't contradict the symbolic names.

A test should check, for each of the biography operations here, that the OpDefine request id equals the old literal and that the response id equals the request id plus one. That catches any misnamed mapping. A round-trip through a mocked NetManager for one request, such as begin battle, would confirm that the handler still decodes the SCBeginBiographiesBattle body and sets the battle seeds.